The comic viewer has three problems. Pages whose pixel format is not 32-bit premultiplied BGRA come out garbled when they are resized for display. The bitmaps made during each resize are never freed, so memory and GDI handles build up while reading. And in a two-page spread where only the left slot holds a page that is laid out to fill both halves, clicking on the right half does not select that page. Every source format should resize correctly, the resize should release what it creates, and a click anywhere on a full-spread page should register on it.

The resize path gets the stride from imageSource.Format.BitsPerPixel, copies the pixels into a managed buffer, and wraps the pinned buffer in a GDI+ bitmap. The comment says that bitmap reads the buffer as 32bpp premultiplied ARGB. So any source in another format, such as 24-bit BGR or an indexed format, gives a stride and byte layout that the wrapper misreads, and the page comes out garbled. I plan to convert to PixelFormats.Pbgra32 first with a FormatConvertedBitmap, and skip the conversion when the source is already in that format. Then I compute the stride from the converted source, which is always 4 bytes per pixel, and copy from it. Converting up front is simpler than picking a GDI+ pixel format for each WPF format.

The source bitmap made inside the fixed block is never disposed, and neither is resizedBitmap after the HBITMAP is made. I will wrap srcBitmap in a using block around ResizeImage, so it is freed before the pinned buffer is released. I will also dispose resizedBitmap in the existing finally next to DeleteObject. That finally probably assumes resizedBitmap is non-null, so I need to check whether srcBitmap can be null at that point. If it can, the Dispose call would throw and needs a null guard.

For the click, only points with pt2.X below half of windowWidth count as the left page. I will also treat a click as left when rightPageIndex is null, leftPageIndex is set, and that page's layout is PageLayoutPosition.Both. The layout comes from comic.GetLayout when comic is present, and otherwise from GetLayout over engine.AsArrangedLayout(). Tests should check that a 24-bit source resizes with correct colours, and that a right-half click on a lone full-spread left page selects it.